WAV and RF64 files that hold 64-bit float samples reach the float path of the decoder, but the downstream pipeline only reads float32. These files then decode wrongly. They should decode as well as 32-bit float files already do.

Today the float branch returns the raw pcm bytes as they are, with the file's own blockAlign and sample count. That works for 32-bit float. For 64-bit float, though, the consumer reads those bytes as float32, which probably produces garbage, and the frame layout is wrong too. I'd rather narrow the samples to float32 inside the decoder than teach the rest of the pipeline a second float width. The decoder already converts other formats with a helper that writes little-endian s16, so a sibling helper that reads doubles and writes singles fits that pattern. After the conversion, blockAlign becomes channels * 4 and n becomes the new byte length. The rest of the returned result is built from those values, so they must be updated before it is built.

Converting double to float loses precision and may overflow to infinity for huge values. For audio in the ±1 range this is fine. The test should be parameterised over 32 and 64 bits on an RF64 float file, and it should check that the decoded samples match the sine source within tolerance.